The configuration helper class that encrypts and decrypts the appSettings section has gathered clutter. It imports namespaces it never uses, it writes out fully qualified type names even though System.Configuration is already imported, and its conditions carry redundant parentheses. This makes a small, sensitive piece of code harder to read and review. The file should be tidied so it reads cleanly and idiomatically. Runtime behaviour must stay the same: the same sections are protected and unprotected under the same conditions, and settings are read back exactly as before.

Today this class imports System.Security.Cryptography and System.Data.Odbc. Nothing in the methods I am touching uses them. Protection goes through SectionInformation, and reading goes through ConfigurationManager. I'll drop both usings, but first I need to check that nothing elsewhere in the file uses a type from either namespace. If something does, removing the using breaks the build. I also need System.Configuration to stay imported, because the shortened names depend on it.

The rest is noise reduction. The static m_keyValueCollection field and each of the three places that open the exe configuration spell out System.Configuration.KeyValueConfigurationCollection, System.Configuration.Configuration and System.Configuration.ConfigurationManager in full, even though the using is already there. I'll write KeyValueConfigurationCollection, Configuration and ConfigurationManager directly. Before I do, I should make sure nothing in scope makes the bare name Configuration ambiguous. An application settings class, or some other type called Configuration in the PrinoVex.Excel2vCard namespace, would be picked over System.Configuration.Configuration and would break compilation. The compiler will tell me right away if that happens. The conditions change from !(section.SectionInformation.IsProtected) and ((section.SectionInformation.IsProtected)) to the plain forms. That is the same logic with less punctuation. I'll keep the existing comments about skipping already protected sections and DPAPI, since they explain intent.

None of this should change behaviour. encryptConfigSection still protects only unprotected sections, decryptConfigSection still unprotects only protected ones, and the read path still calls encryptConfigSection then decryptConfigSection before reopening the config. A build proves most of it. For a test, I'd run the appSettings round trip through encryptConfigSection and decryptConfigSection and check that the read method returns the same key/value pairs as before. I'd also check that it returns null when the section has no keys.